On the invoice form, the GL account, GL class and Bill To choices from the drop-downs do not come through. Adding a GL posting says "Please choose an item from the account drop down list box" even after an account is picked. The picked class and the Bill To company are dropped too. The form should use the records the user actually chose.

In AddGLPosting I read cboGLAccount.EditValue and cboGLClass.EditValue and cast them with `as` to EMAccount and EMAccountingClasses. In the save path I read cboBillTo.EditValue as EMCompany. These look like lookup editors, so EditValue probably holds the value-member key and not the bound object. The `as` cast then gives null without any error. That is why the "Select an Account" message appears even with an account selected, and why the class and Invoice.BillTo end up null. The lookup's GetSelectedDataRow() returns the data-source row behind the current selection, which is the entity I want. I could instead set up the editors to use the whole object as the value, but that would touch the editor binding and anywhere else that sets EditValue to a key. Switching these three reads is narrower.

Edge cases: with nothing selected, GetSelectedDataRow() should return null. The account check keeps its message, and class and Bill To stay null as before. cboSalesTaxItem still uses SelectedIndex and EditValue?.ToString(), which fits a string value, so I leave it alone. A test should confirm that choosing an account and class adds a posting carrying those records, and that saving keeps the chosen Bill To company.